The shared message box enum members have been renamed. Ok is now OK, and OkCancel is now OKCancel. In the import pattern dialog, the bill-of-materials warning and the manual-trusses warning still use the old Ok member. These call sites need to match the updated enum so the dialog compiles again. Both warnings must still show with a single OK button before the method returns false.

Two spots in this import pattern dialog call MessageBoxEx.ShowWarningMessage with MessageBoxEx.MessageBoxExButton.Ok. The first is where IsBillOfMaterials is true and HasLevelInParents finds a level among the selected node's parents. The second is the same check for IsManualComponent. Both show a warning and return false. The foundation's MessageBoxExButton now uses the capitalised OK spelling. Other callers across the solution are moving at the same time: Ok becomes OK and OkCancel becomes OKCancel, and elsewhere DataType and LockResult members are renamed too. This file will not build until its two references match.

The fix is only the identifier rename. The resource strings, the empty caption and the early return stay as they are. I could add an alias or keep an obsolete Ok member, but that would leave two spellings for one meaning, and every caller is being updated anyway. I should search this file for any other MessageBoxExButton usages and confirm that nothing in it relies on a member that was dropped rather than renamed. A test, probably just the build plus a UI check, should confirm that each warning still appears with one OK button and that the node is rejected.